Pick job statuses are defined twice, once as a status list nested inside the batch pick job class and once as a separate pick job status list. The two use different names (Entered/Confirmed versus PickGenerated/Issued) for the same stored status values. Batch and manufacturing pick job code should share one status vocabulary so the two cannot drift apart.

This reversal routine builds a pick job with IsReversalFlag set to Yes and PickQty 0. It looks up its StatusID through clsParamVar.GetID under "BATCH_PICK_JOB_STATUS", passing clsBatchPickJob.eBatchPickJobStatus.Completed. That nested enum is being removed from clsBatchPickJob. Its members are being merged into the shared eBatchPickJobStatus, which clsPickJobStatusVar.GetValue now takes as DBStructure.eBatchPickJobStatus. Once the nested enum is gone, the class-qualified reference no longer compiles, so I drop the qualifier and refer to eBatchPickJobStatus.Completed directly. I don't keep a nested alias, because that would bring back the second definition this work is meant to remove.

I still need to confirm three things. The merged enum must keep a Completed member. Its number must still match the NumField1 of the completed row in the status parameters. And this file must import the namespace where the enum now lives. A test should check that a reversal pick job is saved with the same Completed StatusID as before.